Saving user data twice within the same second fails. The backup step copies each file in userdata into a per-second backup folder, and the second save throws because the target files already exist. Quick repeated saves, such as saving right before sharing, should just succeed.

The save routine builds the backup folder name from DateTime.Now formatted as yyyyMMddHHmmss under userdata\backup, then creates it with Directory.CreateDirectory. That call is fine when the folder already exists. It then copies every file directly in dataDirectory with IO.File.Copy(source, dest). That overload refuses to overwrite, so a second save in the same second hits an IOException on the first file that is already there. The sharing flow probably saves when the menu opens the share form, and tests may then save again right away, so this collision is realistic.

I could add milliseconds or a counter to the folder name. Instead I pass overwrite=True. Both saves then share one folder and the later copy replaces the earlier one, which loses nothing meaningful within one second. The comment has to say this. A test should save twice in quick succession and find no exception, with the backup holding the latest files.